The domain auto-login code no longer builds against the current view and login types. The firm-picker interfaces it casts to are now reached under a different namespace, and the "not successful" result of the auto-login enum has a different name. It should compile again and behave as before: canceled logins report cancellation, and failed ones report failure.

When another company has to be chosen, this code creates the Firms view through ViewManager.CreateView. It casts the view to IBazListaView, sets CheckProhibitions and LookupMode, and hides inactive companies through IInactiveItemsView. On a DialogResult.OK it reads SelectedCompanyName. Both interfaces are written with the full name OPTIMA.View.MainViewInterfaces.*. Those names probably no longer resolve now that the interfaces are reached directly under OPTIMA.View, which fits the wider namespace cleanup going on around this code. The final result mapping uses DomainAutoLoginResult.NotSuccess, and that member is probably now called Failed.

I'll point the two casts at OPTIMA.View.IBazListaView and OPTIMA.View.IInactiveItemsView. I'll keep the names fully qualified, as they are now, rather than add a using. The file already mixes several similarly named namespaces, and a short name could bind to the wrong type. The view setup and the dialog flow stay exactly as they are. In the return path, canceled still wins, then success maps to Success and anything else to Failed. Other callers that compare against the old enum member still need a look. A test should check that the project compiles, that a canceled login yields CanceledLogin, and that an unsuccessful one yields Failed.